The ballast editing window should put the selected ballast's state in a property grid for editing. Device type 7 rows should appear only for ballasts that are device type 7. On Mono, the toggling of which properties are browsable fails, so the grid cannot hide or show rows correctly. This needs to work and be covered by a test.

The device code that toggles browsability looks up the property's BrowsableAttribute. It then fetches the private "browsable" field by reflection and overwrites it, so that a grid reading the descriptor later shows or hides the row. That field name belongs to .NET Framework. Under Mono the value probably lives in the auto-property's backing field, "<Browsable>k__BackingField", so the lookup returns null and setting the value throws. I'll try "browsable" first and fall back to the backing field. That keeps the same overwrite approach instead of replacing it with a custom type descriptor, which would need more code.

The test should reach the same code path the window uses. For ballasts B0001 and B0002 it calls FindBallast and then SetBrowsability, both by reflection. It selects each ballast in a real PropertyGrid, climbs to the root grid item, and collects category labels and their row labels. It should pin down that "Device type 7 settings" appears only for B0002. It should also check that the "Status" category still contains "State" and "Error", so the fix does not hide ordinary rows.